Every test that clicks with the mouse works out the centre of a cell or menu item itself before handing a point to the shared click helper. The same arithmetic is repeated in each test file, which is noisy and easy to get subtly wrong. Tests should instead be able to name the area they want clicked and have the click land in its middle.

Today `TestHost.MouseClick` takes a `Point` and packs it into the lParam of the mouse-move, button-down and button-up messages it sends through `WndProc`. Callers never have a point to begin with. `RightClick` starts from `GetCellDisplayRectangle` and `ClickItem` starts from the item's `Bounds`. Each then computes X + Width \ 2 and Y + Height \ 2 by hand, and `ClickCell` in the defects tests repeats the same computation. The duplication exists only because the helper takes the wrong shape of argument.

I'm changing `MouseClick` to accept a `Rectangle` and compute the midpoint itself, using the same integer halving the callers used. Clicks should land on the same pixels as before. Adding an overload instead would keep the `Point` version around even though, probably, nothing needs it; I'll still check for other callers. With that in place, `RightClick` and `ClickItem` pass the rectangle straight through. The menu lookup after the right-click stays as it is. The existing context-menu tests act as the check that clicks still hit their targets.